The time-activity agent tags each activity-tag link with a `PolymorphicIds` constant, and its file imports `UniversalMigrator.Agents.Abstraction`. The expense-activity agent uses the code field names instead. Time-activity links should use the same field-name tags, so the two agents are consistent and the extra import is not needed.

Today, when `allowed` is true and `Include_ActivityTagRelatedTimeActivity` is enabled, `TimeActivityAgent` builds an array of (PolymorphicId, TagId) pairs. The first element of each pair is `PolymorphicIds.UtbmsActivityCode` or `PolymorphicIds.UtbmsTaskCode`, and the second is the matching input id. That constant is the only reason the file imports `UniversalMigrator.Agents.Abstraction`. The expense agent is moving to `nameof(Input.UtbmsActivityCode_Id)` and similar names, so I label each pair with the `nameof` of its input property. This keeps the labels tied to the JSON fields at compile time and lets me drop the import.

The element is still called PolymorphicId, but it now holds a plain field name. I need to check how the loop below and whatever consumes `ActivityTagRelatedEntityPacket` read that value, because those readers probably have to expect "UtbmsActivityCode_Id" and "UtbmsTaskCode_Id" now. Some sibling agents drop the same import, and I should confirm that each of them still compiles. A test should pin down the exact label string for each tag and check that a null code id is still handled as it was before.